Month records saved through this business class never get their unit stored. The objData carries a UniteId, but neither creating a new month record nor updating an existing one writes it to the table, so every period loses its link to the unit it belongs to. Both insert and update should persist UniteId together with the other fields, so that month periods can be told apart and filtered by unit.

GetUpdateQry builds an UPDATE that sets Mois, Anne, MoisAnne, IsValid and the other fields by string concatenation. GetInsertQry builds an INSERT listing Id, Mois, Anne, MoisAnne, IsValid, LastUpdated and Updater. Neither query mentions UniteId, which is why the unit never reaches the database even though objData holds it. The fix is to add UniteId to both: in the UPDATE as a plain assignment after Mois, and in the INSERT as a column right after Id with the matching value. I am keeping the existing concatenation style rather than moving this field into DataSqlParameters. Insert already passes an empty parameter set, so parameterising one column would be inconsistent, and that refactor belongs elsewhere.

UniteId is probably numeric, so it goes in without quotes and without EscapeQuotes. That means the quote that closes Id has to end with "'," instead of "','", and the UniteId value then reopens the quote for Mois with ",'". One misplaced quote here breaks every insert, so this needs care. I also want to build the insert query once, near the top of Insert, and pass that string to InsertUpdateDelete. This means the query is now built even when Id is empty, although it is still only executed when Id is non-empty. The table itself needs a UniteId column; I still need to check the schema for that.

A test should insert a record with a known UniteId and read back both the column and the other fields, so it catches any quote misalignment. It should then update the record with a different UniteId and confirm the new value is saved. It should also cover what happens when UniteId is zero or unset, since an unquoted empty value would make the SQL invalid.